The library code cannot be used off Windows. Every library location, including the cabinet, module, program, correction-file, package, name-rule, temp and licence folders, is built with backslash separators. On Linux a backslash is an ordinary filename character, so saving a cabinet or scanning the program library creates oddly named files in one directory instead of the expected folder tree. The class also imports namespaces from assemblies the cross-platform build does not have. The library layer should resolve the same folder structure on every OS and compile without those dependencies, so it can run and be tested on Linux.

Right now this class defines its storage layout as static strings concatenated onto SoftPath. Examples are Defaultpath, DefaultLibpath, DefaultCabinetLibpath, CabinetLibByIdPath, DefaultModuleLibpath, ProgramFilePath with ScanFilePath and MCUFilePath derived from it, TempFolder, EncryTempFolder and NcpNameRuleFile. All of them use "\\" between segments and end with a trailing "\\" where callers append a file name. A few methods join paths the same way. The temp cleanup calls Directory.GetFiles on TempFolder + "\\". The file-info builder sets FolderStr to GetDirectoryName plus "\\". The library-initialisation routine builds lpath and then moves files into bpath + "\\" + name. On Windows this works. On Linux every backslash becomes part of one long file name, so the hierarchy the rest of the code expects never appears.

My fix is to use forward slashes in all of these. .NET on Windows accepts '/' as an alternate directory separator, so the same literal resolves correctly on both platforms. I considered Path.Combine or Path.DirectorySeparatorChar. But the contract here is a string with a trailing separator that callers concatenate onto, and some constants chain from one another, for example ScanFilePath = ProgramFilePath + "Scan/". Switching to Path.Combine would drop the trailing separator and silently break every caller that does LibPath + fileName. Replacing the character keeps that contract exactly and keeps this change mechanical.

There are some edge cases. TempFolder already ends in "/", so TempFolder + "/" yields a doubled slash, which both platforms tolerate. Path.GetDirectoryName returns native separators, so FolderStr becomes a native path followed by "/". On Windows that is a mix of both separators, which the file APIs accept. Anything that compares FolderStr textually or splits it on '\\' still needs a look, because the comment above that line still talks about a trailing backslash and will need updating. DemoFiles is built from AppProgram with a verbatim "Resource\CabinetToolLibConfig" segment. I am not touching it in this pass, but it probably has the same problem and should be checked.

I am also dropping the usings for PDLayer.Security, ImageQuality.Model, XMLConfig and NBData. As far as I can tell nothing in this file depends on them. They pull in assemblies that the portable build does not reference, so removing them lets the file compile there. The compiler will confirm that no type from those namespaces is still in use.

Elsewhere, the program-library and folder loaders plus a JSON-based file helper are being added alongside this. They rely on LibCommon.ScanFilePath and ScanFileFolderConfigPath resolving to real directories, so they only work once these constants are portable. Other callers that append their own "\\" onto these paths probably exist across the project and need a search.

Tests should run on Linux and pin down the folder structure. Saving a cabinet through CabinetLibProvider should leave a file that File.Exists finds at GetFullFileNameByCabinetId. That file should sit inside the CabinetLib or CabinetLibById folders, not in a file whose name contains backslashes. Loading the file config again should list the cabinet. Editing, exporting and importing should round-trip. Program files placed under ScanFilePath should be found by Directory.GetFiles. Clearing the temp folder should delete files in subfolders but leave the folders. The initialisation routine should move existing files into the "temp" subdirectory next to the index, and it should skip any that are already there.